The presenter code uses names that are hard to read or actually misleading. In ResetAdditionalFunctions the new additional-functions object sits in a variable called "add", which reads like a verb. The order-list methods take a parameter spelled "mLFB", with odd casing. Related presenter and command code has similar leftovers: motor-specific names on generic items, a single-letter curve variable, and a misspelled helper name. I want these cleaned up so the code reads clearly, with no change to behaviour.

ResetAdditionalFunctions builds a fresh Model.AdditionalFunctions, declares and assigns it on two lines, and calls it "add". It only leaves the defaults in place when simulationBasedOnLoadClass is exactly "false", compared case-insensitively. Otherwise it sets MotorOverloadProtection and AtexCertificationWithMotorOverloadProtection to true. Both branches then execute SelectAdditionalFunctionsCommandData, publish AdditionalFunctionsSelected and call UpdateView. "add" is easy to misread next to AddToOrderList, so I am renaming it to additionalFunctions and folding it into a single var declaration. The mLFB parameters become mlfb, since the mixed casing looks like an accident.

Keeping the scope to renames is deliberate. The two branches share three identical lines that could be collapsed, but I'm leaving that structure alone. I don't want a naming cleanup to carry any logic change. The same goes for the sibling edits. selectedMotorId and initialMotor in the generic create-item command become initialItemId and initialItem, because T is not always a motor. The curve presenter's "p" becomes "curve". AppendReversingOptionIfValidAndExits gets its spelling fixed, and that needs both the declaration and the call updated. The two contactor prefixes get names that say which contactor they belong to: insideDeltaPrefix and infeedPrefix. I'm also inlining one temporary, torqueCurveTypeString, that was used only once.

mlfb is a parameter name, so a caller using named arguments would need updating. That still needs a project-wide search. The helper being renamed is private, so it has no outside callers. There is no behaviour to pin down here beyond what already exists. Existing tests should still show that "FALSE" resets to defaults while null, empty or other text sets both overload flags. They should also show that AddToOrderList returns false for a number that is already queued.